Several methods in the PST Mover for Outlook code declare a local string as empty and assign its real value on the very next line. This happens with the tracking-file path built in the PST tracking, error tracking, copy status and relocate-PST status routines, and with the form name read from the registry when collecting personal forms. The pattern adds noise and a dead store that analyzers flag. It also makes readers wonder whether the empty default matters. Each of these locals should be initialized directly where it is declared, and behaviour must stay exactly the same.

Right now four methods each build a `trackPath` the same way. They declare it as an empty string, then on the next line set it to `statusMessagePath` plus a backslash, the computer name, a dot, `loggedInUser`, and a fixed suffix. The suffixes are ".PSTTracking.xml", ".ErrorTracking.xml", ".CopyStatus.xml" and ".RelocatePSTStatus.xml". The empty value is never read before it is overwritten, so the first assignment is a dead store. The registry form scan does the same with `formNamePersonal`: it is set to empty and then replaced by the default value read from the MSGCLS subkey under `Registry.CurrentUser`.

My fix is to fold each pair into one declaration with its initializer. I considered pulling the repeated path construction into a shared helper, since the four sites differ only by suffix. That would be a larger change than the cleanup asks for, and it would touch the structure of methods I am not otherwise changing. I also considered `Path.Combine`, but it could treat edge cases in `statusMessagePath` differently from plain concatenation. Keeping the exact expression guarantees the same file name. So I keep the expressions as they are and only drop the redundant initial assignment.

For edge cases, the order of evaluation does not change. `trackPath` is still computed before the `statusMessagePath.Length >= 2` check, just as it was before, so a short or empty `statusMessagePath` still produces the same string. For `formNamePersonal`, `GetValue("").ToString()` can still throw if the default value is missing. Before, the variable would have held "" at the moment of the throw, but nothing could observe that, because the exception leaves the scope. So the exception behaviour is unchanged. None of these variables is used outside its block, and no other file depends on them, so nothing else has to change.

There is no logic to test beyond what already exists. If tests are written, they should pin the exact tracking-file name for each of the four suffixes, given a known computer, user and status path. They should also check that a personal form whose MSGCLS default value is already in `formList` is not added twice. A clean build, with the dead-store warnings gone, confirms the rest.